When a window serves several vaults, the sidebar shows a place for each vault, but picking a place under a second vault still shows the window's own vault. The list, trash, environments, security, activity, tokens, sharing, settings, diagnostics and agents pages all read from the window's vault, whatever was picked. Picking a vault's place should show that vault's items and pages until another vault's place is picked. The title, the share action and the quick search should follow the same vault. Without this, the extra vaults in the sidebar cannot be browsed at all.

Today every page the shell builds in Paging reads from Session, the vault the window was opened with. EntriesViewModel is made once over Session and kept in _items. Trash, EnvSets, Recommendations, Log, Tokens, Settings, Sharing and Diagnostics each get Session when they are built. Authority looks up the open vault whose session equals Session. VaultName comes from Session.VaultPath. So a PlaceRow belonging to another vault in the set changes only the page kind, never the vault. That is the whole bug: nothing records which vault's place was picked.

I want one notion of "the vault shown". I'll keep a nullable _picked, set from the picked row's vault, and expose Shown as _picked ?? Session. Null stands for the window's own vault, so a single-vault window behaves as before. Then every page constructor, the clock passed alongside it, Authority and VaultName read Shown instead of Session. The other way would be to pass a session into each page from the sidebar row. That spreads the choice over every call site, and the share command and quick search, which run outside the sidebar, would have nothing to ask. A single property they can all read is simpler.

The kept items page is the tricky part. _items is cached and was built over one session. When the selection handler sees a PlaceRow whose vault session differs from Shown, it has to dispose the old EntriesViewModel and clear _items while setting _picked. Items then rebuilds lazily over the new vault. Picking a place of the vault already shown keeps the cache, so its search and selection survive. A PlaceRow with no vault leaves _picked alone. While I'm there I'll pass Picker to the rebuilt EntriesViewModel, since Items now builds it in one place.

Recount used to count only the section keyed by Session. Items can now change in whichever vault is shown, so it should recount every section. That is cheap and avoids needing to know which vault moved.

Other files need the same switch. The Share command and its CanShare check should use Shown. The receive-share flow should offer Shown as the place to save. Quick search should open over Shown and refuse when Shown is locked. The receive flow still builds its account store and clock from Session; those are per home rather than per vault, so I'll leave them. The header comments should describe the shown vault rather than the window's. One thing to check: the Log page is only built when Shown.Identity is set, and Sharing when Shown is unlocked. Picking a locked vault's row goes to ShowLocked, so a PlaceRow should normally belong to an open vault, but I should confirm that.

The test should open two vaults in one set: the window's own vault and a second one added to the set. It adds an item through Items while the own vault is shown, then picks the second vault's All place and reads the titles from Content. That list should be empty. It then adds a different item while the second vault is shown, picks that vault again, then picks the own vault. Expected: nothing, then only the second vault's new item, then only the first item. This pins down that the cache is rebuilt on a switch and that adds go to the vault shown.